The configuration repository's 017 handlers for actions, rules, task lists, queues, events and timers refer to database flag bits by names that the flag enums don't define. Some of these names are another label for a bit that already exists. Others stand for kinds of task list, queue or timer that no flag covers yet. Until every one of those names resolves to a value, the handlers can't be built or brought over. I want each name to map to the right existing bit where one exists, and to a distinct unused bit where none does.

The flag enums already carry several alias blocks for other readers. The configuration repository (120) reads action bits as BreakPointEnabled and DisableAction, and rule bits as DISABLE and similar names. The system task list enum has SYSTEMTASKLIST for 017. The timer enum has names for the scheduler. The 017 handlers use a wider set of names than those blocks cover, so the gap is only missing enum members. How the bits are laid out is not the problem.

Most of the missing names are aliases. The rule handler keeps three bits from the target environment across a save, under the mask 0xA4000. That mask holds exactly the Disabled, Breakpoint and LogExecution bits. So CONTINUEIFRULECHANGES, SKIPACTIONSONFAILURE and WAITFORACTIONTOFINISH map to those three bits. The handler copies all three back the same way, so the pairing only has to cover the same set. The action handler does the same thing under OnlyResubmitProc, CanTransferAttributes and MustTransferAttributes, and I map those the same way. The task list names map one to one onto members that already exist: SystemTaskList, SYSTEMTASK, LOADBALANCING, EVENTABORT, SYSTEMEVENTTASK, WORKITEM_CONTENT and the TL_FLAGS_*WORK names. The queue names map onto UseHighWatermark, UseLowWatermark and ApprovalQueue. FLAG_APIMSG maps onto OBTimer. I could rename the handler code to use the existing member names instead. Keeping the handlers' own vocabulary makes them easier to check against what they describe, and it follows the pattern this file already uses.

The rest are real kinds that no flag stands for. On the task list side these are INTERNAL, ADHOC, the two EVENTWORKTASKLIST kinds, EVENTLOGABORTHANDLER, EVENTHANDLER, EVENTLOG, EVENTQUERY and TL_FLAGS_QUEUE_API_TASK. The other enum gets SYSTEMVERIFICATIONTASK and SYSTEMVERIFICATIONBACKUP. Queues get QQ_FLAGS_CQ, and timers get TimerNameAutoGenerate. Nothing I have gives their bits. The existing practice here, as with PersistentLBMember at 1UL << 50 and OBTimer at 1L << 50, is to take an unused bit and say so in a comment. For the ulong enums I count down from bit 62 (0x4000000000000000), leaving the sign-sensitive top bit alone. I use bit 62 for QQ_FLAGS_CQ and TimerNameAutoGenerate too. The timer enum is long-based, so 1L << 62 stays positive. Before settling on this I still need to confirm that no existing member in any of these enums already uses bits 54 through 62.

Aliases bring one subtlety. Several names now share a value, so Enum.ToString and the flags formatting may print either name for such a value. Any code that persists or compares flags by name instead of by value needs a look. The invented bits are also only meaningful inside this code base. If stored rows ever carry these kinds under different bits, the values will have to change, and the comments mark them as provisional for that reason.

Other pieces the same handlers lean on probably change alongside this. These are collection-initializer support on WhereClause and OrderClause, a real NotificationVersionList of NotificationVersion entries in place of the throwing Add stub, and the legacy and salted password digests. Those are separate from the flag enums, though.

Tests should pin three things. First, each alias equals its intended member, in particular that CONTINUEIFRULECHANGES | SKIPACTIONSONFAILURE | WAITFORACTIONTOFINISH equals 0xA4000, and likewise for the three action aliases. Second, every invented bit is distinct from all other members of its enum, and no two of them overlap. Third, TimerNameAutoGenerate, the one long-based invented value, stays non-negative.